The two story tutorial tests run against a short hand-written copy of the tutorial text that they register themselves, not the game's real tutorial file. That copy can drift from the real file and from how its readers cut it, so the tests could pass while the real tutorial breaks. I want both tests to read the actual tutorial text the game ships with.

Right now `TutorialText()` builds a small string in the layout the tutorial readers expect. That layout is a section marker such as "Intro.txt*****", then "#" plus one more character before each message, each message ending at "*", and a run of asterisks closing the section. It registers this string as a `TextAsset` under "TextFiles/tutorial" through `UnityEngine.Engine.RegisterResource`. `TheMovementTutorialFollowsThePlayerFromSelectionToTheBeacons` and `TheTutorialIntroLocksTheCameraAsksItsQuestionThenOpensTheMenu` each call it right after `Scene("CombatScene")`. The messages in it ("Select your ship.", "Fly to the beacon.", and so on) are made up. So the tests prove the reader handles my idea of the format, not that it handles the real file.

I'll delete the helper and both calls, so the scene loads whatever really sits at "TextFiles/tutorial". I still need to check that the test engine resolves that path to the project's real tutorial text file with no registration. If it doesn't, both tests fail when they load the resource, not on their assertions. I also need to check whether either test asserts on specific message text or on the number of steps in a section. The real file probably has different wording and perhaps different step counts, so those assertions would have to follow the real content. Once this works, the tests should pin down that the intro section's question is read and that the movement section walks in order from selection to the beacons against the real file.